The manifest client no longer builds after the route and stop enums were renamed in the shared domain model. RouteType now has PlanAll, Archived, Dispatch and Strategic. RouteState uses Completed. StopState has Pending and Departed instead of Unserviced and Completed. The manifest view model that creates the canned plot-info view configurations still refers to the old RouteType names, and so do some entity actions. Update the client to the new names so it compiles again. The canned plan, archive, dispatch and strategic configurations should keep their current behaviour, and the drag-and-drop and stop-action rules should keep their current meaning.

When a configuration is missing, the view model fills it with a default from ViewConfigurationTool.BuildCannedViewConfiguration, keyed by RouteType.X.ToGuidKey(). It does this for plan, archive, dispatch, strategic route and strategic stop. It uses RouteType.RoutePlan, RouteArchived, RouteCurrentDispatch and RouteStrategicAll. Those members are gone from the renamed enum, so this file and the entity actions that check RouteState and StopState fail to compile.

The fix is a straight one-to-one rename. RoutePlan becomes PlanAll, RouteArchived becomes Archived, RouteCurrentDispatch becomes Dispatch, and RouteStrategicAll becomes Strategic. The strategic stop configuration uses the strategic route key as well, so it also moves to Strategic. I could add aliases or an extension that maps old names to new ones, but that would only keep stale vocabulary around. Renaming the call sites keeps the client matched to the model. The configuration names, such as PlannedRouteConfigurationName, and the null-check-then-build structure stay the same.

My main worry is the GUID keys. ToGuidKey() probably derives the key from the enum member, and saved view configurations may be matched by that key. If the key comes from the member name or its ordinal, renaming could orphan users' saved configurations or make the canned ones rebuild. I need to check how ToGuidKey is implemented and whether the numeric values were kept. The StopState mapping needs the same care. The entity actions now treat Pending as the old Unserviced and Departed as the old Completed, which is a semantic call about drop positions and the last-stop-is-destination rule. I need to confirm those equivalences are what the domain intends, not just the closest names.

Other references to the old names elsewhere in the client need a project-wide search, and the compiler will find the rest. A test should pin down that each canned configuration still gets the same GUID key as before for plan, archive, dispatch and strategic. It should also check that drop validation still rejects the same positions for pending and departed stops.